The media control keeps ticking its playback position after the user leaves its page. It keeps raising change notifications for a page nobody can see, which wastes work and may touch a player that is gone. Once off its page, it should stop ticking.

On the media page, the control named _mediaVideo raises PropertyChanged periodically, probably from a timer that pushes the current position. Nothing seems to stop that when the page is navigated away from, so the notifications continue after "back". The control should tie ticking to being on screen. Stopping on Unloaded, or on leaving the page, and starting again on Loaded seems better than stopping only when playback ends or the source is cleared, because the user can leave mid-play. Restarting on return matters too. This test does not check it, so I need to confirm it by hand.

The test first subscribes to PropertyChanged on the phone's thread through app.Read. It waits with Until for at least one tick, so it knows ticking was live. Then it goes back and sleeps 300 ms so any in-flight tick can land. It records the count, sleeps another 500 ms, and asserts the count did not change. The counter uses Interlocked because the events come from the phone's dispatcher while the test thread reads it.